When a descriptor file is read back, its "$type" values decide which .NET types get created. Today any type the runtime can load is accepted, so a file can make the reader build objects that have nothing to do with this library. Reading should accept only this library's own types and fail clearly on any other type name. Files written by the library must still load.

The JSON helper sets TypeNameHandling.Objects with the default binder. On read, that binder resolves whatever assembly and type name "$type" holds and hands it to the serializer. Nothing ties the result to the types this library writes, so the file's contents choose what gets constructed. Writing already embeds only our own entry types, so the fix belongs on the read path. I will keep the default name resolution and add one check after it.

I plan to subclass DefaultSerializationBinder, call base.BindToType, and reject any type whose Assembly is not the one that contains JsonHelper. I throw JsonSerializationException so callers see the same exception kind as other bad input, and the message says the type cannot be read from the file. This is better than a hand-kept allow-list, which would go stale as entry types are added. BindToName is left as inherited, so written output does not change. Some cases still need a look. Generic or collection types from System may carry "$type" under Objects handling and would now be refused. UnitsNet quantities probably go through their converter without a type name. A test should load a file naming a foreign type and expect the exception, and round-trip a normal hierarchy to show it still opens.